Encrypt and Decrypt each hard-code the key length as 256 / 8 when deriving key bytes, rather than using one shared key-size setting. Both methods should take the key length from a single place so they cannot drift apart and the magic number goes away.

Right now both Encrypt and Decrypt derive their key from the passphrase and SALT through Rfc2898DeriveBytes, asking for 256 / 8 bytes, and that literal is written twice. This looks like part of a wider cleanup of redundant casts and magic numbers. I want both calls to ask for keysize / 8 instead, using the class's keysize value (which still needs a look), so one definition drives both. Changing only one method would be worse than leaving both alone, because the two would derive keys of different lengths and Decrypt would no longer undo Encrypt.

The main edge case is compatibility. Text encrypted before this change was made with a 32-byte key, so keysize must equal 256 or stored ciphertext becomes unreadable. It also has to be a multiple of 8 and a length AesManaged accepts. A test should round-trip a string through Encrypt and Decrypt and also decrypt a fixed ciphertext produced by the current code.